The base UI panel helpers are clumsy to call. Callers have to pass null or Left for arguments they don't care about, and the dropdown helper's starting-selection parameter should be named defaultValue. Callers should compile against the new names and still preselect the current enum value.

This enum dropdown helper builds its dropdown through AddOptionsDropdown. It passes the current setting as a named argument, defaultIndex, computed as (int)(object)get(). The comment above that call relies on the dropdown order matching the enum values. Alongside the work to give helpers like AddLocalizedButton, AddLocalizedText and AddValueOutput sensible default arguments, the dropdown helper's parameter is probably being renamed to defaultValue. A named argument with the old name would then stop compiling, so this call site has to switch to defaultValue: with the same expression.

The call mixes a named argument with later positional ones (dropdownOptions comes after it unnamed). C# only accepts that when the named argument sits in its declared position, so the renamed parameter must keep the slot defaultIndex had. Otherwise this call breaks even after the rename. Other callers that name defaultIndex still need a look. A test should confirm that an enum-backed dropdown opens with the entry for the current get() value selected, and that choosing an entry calls set with the value passed through UpdateAndCheck.